The launcher window has three rough edges. First, if the cached hero image on disk is corrupt or truncated, loading the remote launcher content throws. The rest of that step (the log line, the state label, the catalog) then never completes. A bad picture should leave the current image in place instead. Second, the version list stays clickable while the launcher is busy, though the other controls are locked. Third, cancelling a launcher update download is not handled as a cancellation: there is no "cancelled" status, and the update button does not come back. Fix all three.

Right now the remote-content handler opens the cached hero file with Image.FromFile inside a using and copies it into a new Bitmap. A file GDI+ cannot decode surfaces as OutOfMemoryException, and a file cut short surfaces as ArgumentException. Nothing catches either one here, so the exception escapes the handler. The "Remote launcher content" log line and whatever comes after it probably never run. I'll wrap the load and copy in a try and catch exactly those two exception types. I'll leave _heroImage alone in the catch, so the image already showing stays put. I won't use a broad catch, because a missing file or an access problem should still surface the way it does today. The comment above the load needs extending to say why these particular exceptions are caught.

SetBusy turns off the play and install buttons, the version combo, the channel combo and the search box, but it never touches _versionList. During a download the user can still change the selection, and that feeds into what the install button enables afterwards. The fix is to set _versionList.Enabled = !busy alongside the others.

In the update handler, cancellation probably arrives as OperationCanceledException, possibly as TaskCanceledException from the HTTP client. Neither matches the existing when-filter, so it goes unhandled. I'll add a dedicated catch before the generic one that sets the status to "Update cancelled" and re-enables the button. It shouldn't send the failure telemetry or show an error dialog, since the user chose to cancel.

For tests, a form-level harness on a UI thread can serve a document whose hero URL returns garbage bytes. The test should check that the remote content ends up live and the catalog loads. That is easier if LauncherServiceTests exposes its version server and SHA-1 helpers to other test classes. A busy-state test should also check that the version list is disabled.